The Chande's DMI strategy still uses the old names for its parameter types, series defaults, line styles and signal-method option. Those names are being retired across the shared platform types, and the sibling strategies are moving to the new vocabulary at the same time. This file needs to match so it keeps building against the current API. Nothing a user sees should change: the same defaults (median price, simple moving average, always-in-the-market signals, dotted level lines), the same bounds and the same signal behaviour.

Right now this strategy declares its enum-backed inputs (price type, MA type of the standard deviation, signal method) with ParameterType.ListValues and its integer inputs with ParameterType.Number. The defaults are DataSeriesType.ADFMedian, MovingAverageType.SMA and SignalMethod.AlwaysIn. Every level output uses LineStyle.Dots. The signal-method value is not only an attribute default. The calculation reads it too: LongSignal and ShortSignal compare SDS against SignalMethod.AlwaysIn. When it matches, they pass the raw setup straight through. Otherwise they call All.SignalRemove on the opposing setups.

The shared enums are being renamed, and the other strategies are already switching over. The Overbought/Oversold DMI variant moves to Enumeration, Integer, MedianPrice, Simple and Points. The MA Envelope strategies move off an inconsistent set (DropDown, Int, UInt) onto Enumeration and Integer, with Percentage becoming PercentageBased, AllSignals becoming AlertForAll and Maroon becoming DarkRed. If this file keeps the old spellings, it probably stops compiling once the old members are gone. So I'll move it to the same names: Enumeration for the list-style inputs, Integer for the int inputs, MedianPrice, Simple, AlwaysInTheMarket and Points.

I could add obsolete aliases on the enums so old code keeps working, but I'd rather not. The point of the rename is one vocabulary across every strategy. Aliases would leave files mixing both forms, and two members with the same value would make defaults and saved selections ambiguous. A straight rename at each use site is mechanical and easy to review. Integer is also a closer fit than Number for properties that really are int.

The easy thing to miss is the second use of SignalMethod inside the per-bar calculation. If I update only the attribute default, the two comparisons still name AlwaysIn, and the file either breaks or ends up comparing against the wrong member. Both the LongSignal and the ShortSignal lines need AlwaysInTheMarket so the always-in path still triggers under the default. The order stays the same: SetBuySellTriggers still runs after the signal assignments, as its comment requires. The numeric defaults and bounds stay as they are: 5 and 10 for the deviation periods, 14 for the DMI periods, 3 and 30 for the dynamic limits, and 50 for both entry levels. The long level stays limited to 50..100 and the short level to 0..50, so the doc comment about the long level never being below the short one still holds. The output colours and thicknesses are not changing here, only the style member.

Beyond this file, the remaining strategies that use these enums need the same rename, and some of those may be among the files I haven't gone through yet. Any saved templates or layouts that store the old member names as text probably need a look too, in case they no longer map cleanly.

A test should build the strategy with default parameters and check the resolved defaults: median price, simple moving average, always-in-the-market, and the integer values listed above. It should then run a short synthetic series where the DMI crosses the entry levels. With AlwaysInTheMarket, LongSignal should equal LongSetup bar for bar. With the other method, the result should match All.SignalRemove, so the renamed comparison is pinned to the intended branch. A compile check across all strategies would catch any use site that still has an old name.